Mail sent through MapiMailSender shows every Cc and Bcc address as a plain To recipient, so blind copies are exposed to everyone. Also, when a send fails, the caller sometimes gets a success code back instead of the real error. Both should behave correctly.

AddCc and AddBcc both pass RecipientType.To to AddRecipient, so every address lands in the To field. That is a copy-paste slip, and the fix is to pass RecipientType.Cc and RecipientType.Bcc respectively. I should check that AddRecipient maps those enum values to the matching MAPI recipient classes. The second issue is in the send path. After the send, CleanupRecipientsAttachments runs, including after failures, and then the method returns this.m_error. Cleanup probably writes m_error itself, so a failed send's code is overwritten by cleanup's result.

I could change cleanup so it stops touching m_error, but other callers may depend on that. The narrower fix is to save the send's error before cleanup, restore it afterward, and return it. A cleanup failure then no longer reaches the caller, which seems acceptable because the send outcome matters more. Tests should confirm that Cc and Bcc addresses get the right recipient type, and that a failing send returns its own error code even though cleanup runs.